This service still reaches shared state the old way: it logs through the bare `Logger` class, reads the database name from `_MiddleWareArgs.DBName`, and gets the client connection string from `TigerDACCall`. The rest of the middleware is moving to the members on `GlobalHelper`, including `GlobalHelper.Logger`, `SqlDbName` and `GlobalHelper._Global.GetConnectionString()`. Until this service follows, it gets out of step with that work. Its logs, the login data it records and the machine-deregistration delete may not go through the same configuration as the rest of the service. Please align this service with the shared accessors without changing what it does.

Today this service logs with unqualified calls such as `Logger.LogInfo("ObmeNiaService", ...)`. These sit in the upload-log path check, in the upload-log catch block, in the login and login-thread catch blocks, and in the catch blocks of the OMC option and template methods. The login path builds a string from the database type, `_MiddleWareArgs.DBName` with dots replaced by underscores, and two fields split from `tiger_result_login.Param`. It then hands that string to `DataThread.AppSaveData` on a new thread. The deregistration branch deletes the computer register record using `TigerDACCall.GetClientDBConnectionString()`.

The same migration is under way elsewhere. In the LeShua helpers, `GlobalTools.Instance._MiddleWareArgs` becomes `GlobalHelper._Global._MiddleWareArgs`, and the pay logging goes to `Business.LogService.Logger.WritePayLog`. In another service file, `GlobalHelper.WriteLog` becomes `GlobalHelper.Logger.LogInfo` and `GetConfigValue` becomes `GetSysOptionValue`. A further file switches `Logger.SaveLog` to `GlobalHelper.Logger.SaveLog`. This service is one of the remaining places that use the older entry points. Probably the bare `Logger`, `DBName` and `GetClientDBConnectionString` are being retired or renamed as part of that work, so I'll check whether they still exist. Either way, this file should not keep a path of its own.

The fix is a like-for-like substitution. Every `Logger.LogInfo` call becomes `GlobalHelper.Logger.LogInfo`, and the category and message arguments stay exactly as they are, so existing log text and grouping are kept. The login path reads `SqlDbName` instead of `DBName`. The deregistration delete takes its connection string from `GlobalHelper._Global.GetConnectionString()`. I could add a `using` alias so the bare `Logger` name keeps resolving, but that would hide which logger is meant. The explicit prefix matches what the neighbouring files now do. I won't touch the message strings, including the repeated "OMCGetOption :" label used in several catch blocks. That label is misleading, but changing it is a separate concern.

Edge cases: `dbName.Replace` throws if `SqlDbName` is null. That exception lands in the inner catch, which logs "Login DataThread error:" and skips saving the data, so it does not fail the login. I still need to confirm that `SqlDbName` holds the same value `DBName` did, because the saved string embeds it. The delete only runs when `identity` is non-empty, and that stays as it is. I also need to confirm that `GetConnectionString()` points at the same client database the old accessor did. Several log calls sit inside catch blocks, and a logger that throws would escape them. So `GlobalHelper.Logger` must be initialised before any of these service methods can run.

Beyond this file, I'll search the project for remaining uses of the bare `Logger` class, `DBName` and `GetClientDBConnectionString`, since the other changes suggest those names are going away. The LeShua query helper now passes `HttpsTls` where it used to pass `TimeOut` to `PostWebRequest`. That belongs to its own file, but the signature it relies on needs a look when the whole build is checked.

For tests, the login path should record a value shaped as database-type number, `SqlDbName` with underscores, then the two user-log fields, all separated by pipes. An invalid log path should still return early and write "ObmeNiaUploadLog invalid log path:" under the "ObmeNiaService" category through the shared logger. Deregistration with a non-empty identity should delete from the connection returned by `GetConnectionString()`. The OMC methods should still return a result with `RtnFlag` false and their existing failure messages when an exception occurs.